The report service's request and response message classes are typed against report entities that live inside the report service's own WCF namespace, rather than the shared Services84 entity types. This applies to ReportEntity, ReportLabelLayoutEntity and ArchiveRestrictionInfo. The quote service has the same problem with Product, PriceList and similar types. As a result, code that works with the shared entities cannot pass them straight into these messages or read them straight out; it has to juggle a parallel set of look-alike types. The messages should carry the shared Services84 entity types directly, and what goes over the wire should not change.

Today every message contract in ZenreTix.Services84.Wcf.WcfReportService names its payload with a fully qualified type inside that same namespace. Examples are ZenreTix.Services84.Wcf.WcfReportService.ReportEntity and ZenreTix.Services84.Wcf.WcfReportService.ReportLabelLayoutEntity, plus an ArchiveRestrictionInfo array. This applies to both the public fields marked MessageBodyMember and the constructor parameters that fill them. The affected classes include SaveReportLabelLayoutEntityRequest and its response, GetReportEntityResponse, CreateFavoriteResponse, UpdateFavoriteRequest and its response, and GetReportLabelLayoutEntityResponse. One request class also carries a Restrictions member at Order 5. Each of these binds the message to a service-local copy of the entity rather than the shared one in ZenreTix.Services84.

The root cause is a duplicated model. The WCF namespaces have their own flavour of the entity types. The quote service, for instance, refers to ZenreTix.Services84.Wcf.Product and ZenreTix.Services84.Wcf.PriceList. Callers holding a shared entity therefore cannot hand it to the message without conversion. My aim is to point every one of these members and constructor parameters at ZenreTix.Services84.ReportEntity, ZenreTix.Services84.ReportLabelLayoutEntity and ZenreTix.Services84.ArchiveRestrictionInfo. I am doing the same in the quote service's Product, PriceList, QuoteAlternative and FieldMetadataDictionary messages.

I am keeping the names fully qualified rather than switching to short names with a using directive. These classes sit inside ZenreTix.Services84.Wcf.WcfReportService. If a service-local ReportEntity still exists anywhere in that namespace chain, a short name would quietly resolve to the nearer one, which is exactly what I want to stop. Spelling out ZenreTix.Services84.ReportEntity makes the target unambiguous. It also matches how the rest of this file is already written. I am also not writing converters between the two families of types, because that would keep the duplication alive and add mapping code to maintain.

The wire contract must stay the same. I am touching only the CLR types. Every MessageBodyMember keeps its Namespace and Order, and the XmlElement IsNullable = true marker stays where it is on the layout response that has it. The members documented as having no IsNullable stay that way, so a null is still omitted rather than sent as nil. What still needs a look is whether the shared entity types carry the same data contract or XML type names and namespace as the local copies did. If they differ, element content would change even though the message shape does not. Arrays such as Restrictions must keep the same item naming too.

Beyond this file, every place that constructs or reads these messages probably needs to move to the shared types. That includes the service implementations, the client proxies and the quote service message classes. Once nothing references them, the service-local entity copies can probably be removed. I still need to check whether anything else, such as agents or mapping helpers, uses them before deleting.

For tests, I want round-trip serialization of each changed message. That means a saved layout request with its entity, a favourite create and update with a ReportEntity, and a request carrying several restrictions. Each test should assert that the element names, namespace and ordering match what the service emitted before. A null Response on the IsNullable layout message should still produce a nil element, and a null Response on GetReportEntityResponse or UpdateFavoriteResponse should still be omitted. A compile-level check that a shared ReportEntity can be passed straight to the UpdateFavoriteRequest constructor pins down the point of the work.